The MBTD parameter sheet builds every field with throw-away inline lambdas that capture the local plan options and the level-rows panel. Because of that, how a field reads and writes its value, and how the per-floor rows follow the floor count, exist only inside that one method. Nothing else can drive those rules. A number typed in from elsewhere, such as a test or automation path, cannot be held to the same rule as the form's own boxes. The form's working state and field behaviour should live in one reachable place. What the user sees and gets must stay exactly the same.

Today the form method clears the panel and adds sections with MbtdSec. It adds number fields with MbtdNum, combos with MbtdCb and check boxes with MbtdChkIn, each wired to a pair of lambdas over the local options object o. The floor-count combo's setter writes o.Floors and then calls MbtdResizeLevels. A levelsBox StackPanel is created locally, added under "Công năng từng tầng", and filled by MbtdCatRebuild. The MDMB and MBTDNAP buttons each get a lambda that calls MbtdCommand. All of this state sits in closures. The only way to exercise a field's rule, for example the meters flag and the allow-zero flag on a number box, is to build the whole form and poke the control.

I want one small object that carries the form's context: the window, the options, the form panel, the level rows panel and the culture. Every field then binds to named getter and setter methods on it instead of anonymous lambdas. That object can also be created outside the form method. A helper on the window can then wrap a TextBox in the same number binding the form uses, with a fresh context, and push an edit through the same text-changed path. That is the point of the exercise.

I could keep the existing helpers and just lift the lambdas into fields. But they would still capture a local levelsBox and o, and the resize and rebuild logic would stay tied to the method. Moving levelsBox onto the context object, and making the rebuild and the resize on floor change methods of it, lets the level rows be found from the same place the setters run. Section headers get the form, and the number-field helper gets the form and culture, passed in explicitly rather than reaching for window state. The grid helper is swapped for kfq, whose name is unclear but which fills the same role of a row of check boxes. The button handlers become methods on the context too, so no closure remains.

The floor combo needs care. The old getter returned o.Floors directly against a list built by MbtdRge(1, 8), and the new accessors are named as an index. I still need to check whether the combo helper maps value to index or expects a zero-based index. An off-by-one there would show the wrong floor count or resize to the wrong number of rows. The villa-only enabling of the side setback still reads o.House after the house combo is built, and that stays. The house tooltip still looks up mbtdCtl["house"], so the new combo helper must register its control under the same key, and so must the check-box and number helpers. The "Vẽ ra bản vẽ" flag loop and MbtdFlags stay as they are.

Elsewhere, the context type is declared in a partial alongside MbtdFlags and the remembered keys. The MbtdNumBinding it feeds must accept the context. The old MbtdSec, MbtdNum, MbtdCb, MbtdChkIn, MbtdGrid, MbtdRge, MbtdResizeLevels and MbtdCatRebuild probably become dead, and any other callers need a look before I remove them.

A test should build the sheet and check several things. Each keyed control should exist in mbtdCtl. Changing the floor combo should leave levelsBox with rows matching the new count. The side field should be enabled only for the villa choice. An edit sent through the typed-number helper should store the same value as typing into the form's own box, including meter conversion and the zero rule. The two buttons should still run MDMB and MBTDNAP, with the second present only when MbtdHasCmd reports the command.